Sequence validation is awkward to call and can't be used through the project's generic constraint contract. Callers have to pre-initialise an error variable just to pass it by reference. We want Sequence to be validatable like other constrainable types, and the error to come back as an output-only result.

Right now Sequence.Validate takes the ConstraintError by ref. It then overwrites it unconditionally with ConstraintError.Validate(this, constraints) and returns whether that is null. The incoming value is never read, so ref only forces callers to initialise a throwaway local. The CpG tests declare the error as null first for exactly that reason. It also makes the signature diverge from what the IConstrainable<IConstraint<Sequence>> contract probably expects, so Sequence can't be treated uniformly with other constrainable types. Switching to out fits the actual semantics, since the method always assigns the error before returning. Declaring Sequence as implementing IConstrainable<IConstraint<Sequence>> lets generic code validate it. I still need to check that the interface's Validate signature really matches out ConstraintError plus params IConstraint<Sequence>[].

Every caller passing ref error must switch to out error. That includes the CpG business-layer validation around s2a and the CpG test that calls Validate several times. A test should confirm that a failing sequence sets a non-null error with the expected message and area start. It should also confirm that a sequence that passes returns true with the error left null.